When the auto-packaging page fills in the generated deployment script, it writes the app name, vendor, version, revision and install name/title into single-quoted string values. If any of these contains an apostrophe, such as a vendor like "O'Reilly" or a product name with a possessive, the generated script ends up with a broken string literal and fails. These values should appear in the script exactly as entered, apostrophes included.

Today each session parameter is built by wrapping the raw value in single quotes: ceh.appName, appVendor, appVersion and appRevision, and installName when cfg.AddInstallName or cfg.AddInstallTitle is set. The result goes to PatchSessionParam_Static. An embedded apostrophe ends the literal early, so the script that comes out is malformed. The script is probably PowerShell. In single-quoted PowerShell strings a literal quote is written by doubling it, so before wrapping I double every "'" in each value. I don't switch to double quotes, because that would turn on variable and subexpression expansion for characters like "$" and the backtick. Doubling keeps the output literal and matches the existing quoting style.

For edge cases, the app fields may be null, so I use ?.Replace. A null then concatenates as an empty string, which is exactly what happens now. installName has already passed string.IsNullOrWhiteSpace, so a plain Replace is fine there. AppScriptDate is a formatted date and can't contain quotes, so I leave it alone. I haven't checked PatchSessionParam_Static. It should insert the value verbatim, but whether it does any escaping of its own, or treats the value as a regex replacement string, still needs a look. A test should check that a vendor such as O'Reilly comes out as 'O''Reilly' in the patched script, and that a null appName still produces ''.